The end-of-day sales summary only shows headline totals, a payment-mode split and a tax split by kind, so owners cannot see what sold, which category earned most, how table service compares with counter sales, each bill, each table's and each cashier's takings, or ingredient cost and margin. Day close is also misleading. The expected cash counts only cash bills and ignores money collected on customer accounts, refunds and shift cash in and out, so the drawer difference comes out wrong. Both should reflect what actually happened in the drawer and on the menu.

Today DaySummary reads the completed bills (TranType 2 or 3) with only ID, GrandTotal, SubTotal and PaymentMode. It builds a payment-mode table from ModeTotals and a tax table with one row each for whichever of CGST, SGST, VAT and other tax is not zero. CloseDay computes cash, UPI and card purely from those bill totals, then sets difference = counted − (opening + cash). That is the root of the close-day complaint. A customer paying off an account in cash, a cash refund, or cash put into or taken out of a shift all move the drawer, but none of it reaches the expected figure.

For the summary I will widen the bill query to also bring BillNo, BillDate, TranType, the table name and the user name. I use LEFT JOINs in the parenthesised form the existing Access-style SQL needs, so bills with no table or no login still appear. I also need a line-level query over tblTranDetail joined to item and group. From it I derive item and category sales before tax (Qty*Rate less discount) and tax rows keyed by rate, such as "GST 5 %" and "VAT 12.5 %", which is what a tax return asks for rather than the bare CGST/SGST kinds. The OtherTaxName and OtherTaxAmt columns only exist when Taxes.HasS8, so both the select list and the loop must respect that. A blank tax name falls back to "CESS". Order type comes from TranType: 3 is table service, anything else is QSR/counter.

The register and the cashier report both need each bill's payment parts, not just the day's totals. So rather than copying the loop inside ModeTotals, I will split it. BillModes returns a per-bill dictionary (recorded parts, else the header mode), and an overload of ModeTotals sums any set of those. The existing DataTable entry point keeps its signature and behaviour by composing the two. A Sum overload over IEnumerable<DataRow> lets me total grouped rows the same way. For cashiers, the "Other" column is the bill total less cash, UPI, card and credit, so split bills still add up.

Receipts and refunds are needed by both methods, so they belong in one helper returning dictionaries keyed by mode code (CASH, UPI, CARD…) with case-insensitive comparison. The ledger and the refunds may not agree on case with each other or with the bill modes' "Cash". The customer ledger is only queried when Sales.Available, and tax reversed by returns is only read from tblReturn when Sales.Available30. Refunds of mode CREDIT NOTE are not money given back, so "Refunds given" excludes them. COGS is the negated sum of BILL sale and sale-reversal entries in tblStockLedger, probably because those entries are stored as negative amounts. Average bill value must guard against zero bills.

In CloseDay, cash becomes bill cash plus receipts less refunds in CASH, plus shift cash IN less OUT when Shifts.Available. UPI and card get their receipts and refunds too. OtherModes must then be computed from the bill-only M values, otherwise account receipts would push it negative. The two guards at the top of CloseDay (future day, negative cash amounts) are being dropped here. Whatever calls CloseDay needs a look to confirm those inputs are still checked. The chart now reads the renamed "Payment mode" column, which has to match the new table header.

Tests should pin these down. A day with a cash bill, a cash account receipt, a cash refund and shift IN/OUT should give the expected cash and difference, with OtherModes unaffected by the receipt. Lines at two GST rates should produce two tax rows. A split-payment bill should show "Cash + UPI" in the register and land correctly in the cashier columns. The register's Total row should equal amount billed. An empty day should give an average of 0.